Several Invoke* classes in the NSX Policy SDK module, including InvokeGetTier0FloodProtectionProfileBinding, cannot be run as commands. They are meant to be used as Invoke-GetTier0FloodProtectionProfileBinding and similar names, but PowerShell does not expose them. They should appear and run under their Invoke-<Operation> names like the rest of the module.

InvokeGetTier0FloodProtectionProfileBinding derives from OpenApiInvokeCmdlet and declares an OutputType of FloodProtectionProfileBindingMap. It has no Cmdlet attribute, though. PowerShell builds a command's verb and noun from that attribute when it loads a binary module, so a class without one is probably never registered as a command at all. Deriving from the base class is not enough. The same gap shows up in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi, so this looks like a systematic omission and not a one-off.

The fix is to add System.Management.Automation.Cmdlet("Invoke", ...) with the class name minus its "Invoke" prefix as the noun. That gives names that line up with the classes. I will use the fully qualified attribute name so it works whatever using directives each file has. I will apply it to every affected class, not only this one. A test should import the module and assert that Get-Command Invoke-GetTier0FloodProtectionProfileBinding resolves to this type. It should also check that no two classes end up with the same noun.